When a user clicks one of the command links in the chooser, the selection changes but nothing tells listeners. Bound controls and wizard panels that read the current choice or key stay stale. The chooser should announce selection changes before the wizard moves on.

Today CommandLink_Click sets SelectedKey from the clicked link's Name and then raises Advance. No change notification goes out. Anything bound to SelectedKey, or to SelectedChoice (which is probably derived from the key), never learns that the value moved. I'll have the chooser expose a standard INotifyPropertyChanged event so ordinary data binding can pick it up. I still need to check that the class header, or IChooser itself, declares that interface, since the event's Implements clause depends on it.

I could raise the notification inside the SelectedKey setter. I'll keep it in the click handler for now, though, so it stays tied to the user's choice, and I'll revisit this if the key is also set from code. Both property names go out, and both come before Advance, so observers see the new selection before the wizard navigates. Clicking the same link twice still raises both names, which is harmless. A test should click a link and assert that PropertyChanged fires with sender Me for "SelectedChoice" and "SelectedKey", and that both arrive before Advance.